The tutorial is covered twice: a walk-through in the gameplay tests and a longer one in the HUD tests. The HUD test reaches the first step unrealistically. It moves bot 1 in front of the laser and then kills it from outside. So it never shows that a player who turns with the look input gets the aim detector to find the bot, or that auto fire then kills it. I want the HUD tutorial test to cover that first step as a real player would play it, and the duplicate gameplay walk-through to go, leaving one tutorial test.

Right now the HUD tutorial test puts targetPlayer[0] 30 units along the laser's forward. It then checks that the step is 2, that AutoFireOn is set and that the indicator shows the bot's name. Next it calls Kill for bot 1 and expects step 3. Teleporting the bot and calling Kill both skip things a player depends on: turning toward the bot, and the auto fire actually killing it. The gameplay test NewPlayerFinishesTheTutorial does the turning properly through a turnTo lambda. It takes the yaw difference to the bot, holds CnHorizontal1 at its sign for abs(angle)/240 seconds, releases the axis, runs another second, and then waits 8 seconds for bot 1 to die. The two tests overlap heavily, and the HUD one already goes further, through the AKM, the camera step, the scoreboard's 2x claim and the name popup.

I'll move that turning into the HUD test for bot 1. The existing checks still follow it: step 2, auto fire on, the indicator showing bot 1's name. In place of Kill I'll run 8 seconds, so step 3 only comes if auto fire really gets the kill. That is the main thing the test should hold down. The 240 degrees per second is the rate the gameplay test already relies on, so it probably matches the turn speed, but it is worth checking. If turning overshoots, the aim detector should still find the bot within the extra second. Later steps stay as they are. Bot 2 is still placed 26 units along the laser, because the gameplay test's grenade and pistol-spread loop for bot 2 was the fragile part.

With the gameplay walk-through deleted, nothing outside HudTests calls WalkUntil any more, so I can drop its internal modifier. I'll also reword the comment above the test so it describes bot 1 being found by turning and killed by auto fire.